Printing the report has two problems. Some rounded-up amounts come out one too high: a price of 54000 at quantity 0.54 should show 29,160, but it shows 29,161. The generated PDF is also not finished when the viewer opens it, so it can be empty or unreadable. Amounts should round exactly, and the PDF should open complete.

The per-part amounts Vag, Akv and AK are each a price times a quantity, rounded up with Math.Ceiling. The existing comment gives the intent: 1000 × 2.345 gives 2345, and 0.4 rounds up to 1. The multiplication happens on whatever msystem.IsNumeric returns, probably a double. Binary floating point cannot hold values like 0.54 exactly, so 54000 × 0.54 lands a hair above 29160, and Ceiling turns that into 29161. I could add an epsilon before taking the ceiling, but that is fragile and could swallow real fractions. Instead I cast both operands to decimal before multiplying. The conversion keeps the short decimal values exact, and Ceiling then only rounds genuine fractions. The later int.Parse and "#,0" formatting still receive an integer string, so they need no change.

Separately, at the end of the try block the code adds the table to the document but never closes the document or releases the file. The PDF trailer may therefore never be written, and the file stays locked while the viewer opens it. So I close the document and dispose the file right after the last Add. The catch path still needs a look. A test should print a section whose values hit the 54000 × 0.54 case, read the PDF text, and expect 29,160.